ConvertToDate keeps extra code only to leave dtDate untouched when the text does not fit the format. It should behave exactly like a plain exact-format parse, and its summary and tests should stop promising that dtDate is preserved on failure.

Today ConvertToDate parses into a local dtParsed with DateTime.TryParseExact, using the invariant culture and no styles. It returns False early, and it copies the parsed value into dtDate only on success. The summary documents that guarantee, and a test checks that dtDate still holds the earlier date after "31/02/2026" fails. I want the function to mirror TryParseExact directly by passing dtDate as the out argument and returning its result. The result is a one-liner with no branching. The consequence is that on failure dtDate becomes the default DateTime rather than keeping its old value.

That contract change matters more than the code. Any caller that seeds dtDate with a fallback and ignores the Boolean would now get the default value. I need to look through the call sites before relying on this, and probably adjust any that depend on the old behaviour. The summary shrinks to state only that False means no fit. In the test, the success case must still yield 5 November 2026. "5/11/2026" and "31/02/2026" must still return False under "dd/MM/yyyy". The assertion about dtDate surviving a failure goes away.